The Create method of the default menu gives its result the vague local name out1, and similar placeholder names appear elsewhere in the code. I want a descriptive name there so the factory is easier to read and maintain. Its behaviour must not change.

Create builds an EvilGuiDefaultMenu_MOBILE instead of the base class. It copies buttonList, titleString, tickerCreate and tickerDestroy onto the new object, calls Initialize only after every field is set, and returns the object. The local is called out1, which says nothing about what it holds. I'll rename it menu. It is the constructed menu, and the name matches the intent of the existing comment. Nearby code is getting the same cleanup, for example key1, gx, debug and player, so the naming stays consistent.

This is a purely local rename. The order of assignments stays the same, Initialize is still called last, and the returned instance and the signature don't change, so no callers need updating. Since behaviour is unchanged, the only thing to check is that the project still compiles. An existing test that Create returns an initialized mobile menu, if there is one, should still pass.